The pixel/dp conversion helpers are wordier than they need to be. Each one stores its result in a throwaway local and wraps the input in redundant parentheses before returning it. The goal is a cleaner read with identical results, in line with similar tidying elsewhere in the app.

ConvertPixelsToDp divides pixelValue by activity.ApplicationContext.Resources.DisplayMetrics.Density. ConvertDpToPixels multiplies dpValue by the same Density. Both cast the float result to int, which truncates toward zero, and each assigns that to a local (dp or pixel) that is returned on the very next line. The local adds nothing, and neither do the extra parentheses around the input. I'll return the cast expression directly and keep the operation, the operand order and the cast exactly as they are. Rounding instead of truncating would change the values callers get, so that is out of scope. The same kind of temporary-variable collapse is happening in the ad-listener and title-binding code, so this stays consistent with that.

Nothing else needs to change, because the signatures and behaviour stay the same. If there is a test, it should confirm the outputs match the old ones for a few densities, including fractional results where truncation matters, and negative inputs, where it goes toward zero.